On its first render, VerNrInput does not pick up its field or validation state. SetParametersAsync reads EditContext and ValueExpression before the new parameters are applied, so the first call uses stale values. Validation state should match the current parameters from the very first render.

Right now SetParametersAsync checks EditContext and builds FieldIdentifier from ValueExpression before calling base.SetParametersAsync(parameters). At that point both properties still hold the previous values. The existing comment already admits this. On the first call EditContext is null, so the field identifier and SetState are skipped until a later parameter update. If EditContext were somehow set while ValueExpression was still null, FieldIdentifier.Create would get a null expression. I'll apply the parameters myself first with parameters.SetParameterProperties(this). Then I'll guard on both EditContext and ValueExpression being non-null, and rebuild the comment to say the current values are used.

Once I've assigned the properties, passing the original parameters to base would set them a second time. So I'll pass ParameterView.Empty, which keeps the base lifecycle running (OnParametersSet, render) without reassigning anything. The other option, doing the work in OnParametersSet, would move the logic and it is unclear how that fits the rest of the class. A test should render the component inside an EditForm with a bound value and check that validation state reflects the field on the first render. It should also check that nothing fails when ValueExpression is absent.